When I ask a VLAN for its addresses of one family (IPv4 or IPv6), the returned array has one slot per address of any family. Unmatched slots at the end are null. Callers have to skip the nulls or they hit null references. The array should hold only the matching addresses.

Right now the method takes vlan.IPAddress and allocates a string array of list.Length. It copies each Address whose IP6 flag equals ip6 into the next slot using a separate counter j, then returns the full array. Any entries of the other family leave trailing nulls. The comment even documents this: asking for IPv6 out of two IPv4 and one IPv6 gives one address followed by two nulls. Anyone iterating the result or reading its Length gets the wrong picture.

I'll lift j out of the loop so it survives the loop. After the loop I call Array.Resize to trim results to j. This keeps the single pass and the existing shape rather than switching to a List, and it gives the same outcome. When nothing matches, j is zero, so the result is an empty array, not null. I also need to update the comment. Array.Resize lives in System, and I should check that the file already has a using System directive. Callers that relied on the old length or null-checked slots probably still work, but they are worth a look. A test should cover mixed families in both directions, a list with no matches returning an empty array, and an all-match list keeping its order.